The XML-to-JSON conversion loses data in two common cases. When sibling elements share a name, each one is written as its own property with the same key, so the JSON has duplicate keys and most readers keep only the last one. When an element has attributes and holds only text or a CDATA section, the text is written as a plain string and the attributes are dropped. Repeated siblings should come out as a single JSON array. An element with attributes should keep both its attributes and its text, and CDATA should keep its existing quoting.

Today the object writer first writes an element's attributes as properties. It then loops over `element.Elements()` one child at a time and calls `WritePropertyName(Name(child, child.Name))` for each child. Two `<item>` siblings therefore give two "item" keys in the same object. For each child, the code filters out whitespace-only text when the child also has elements. A lone `XCData` is written quoted, a lone `XText` goes through `WriteText`, an empty child without attributes becomes "nil", and anything else recurses into `Write`. The text and CDATA branches never look at `child.HasAttributes`, so `<a id="1">x</a>` becomes just "x" and the id disappears.

For repeated names, I group the children by `Name` and write one property per group, using the first element of the group to resolve the name. Only when a group holds more than one element do I wrap its values in a JSON array. That keeps today's output for unique children and avoids turning every child into an array. `GroupBy` keeps groups in order of first occurrence. Same-name siblings that are not adjacent are therefore merged into one array, and their order relative to other names is lost. I accept that because JSON objects don't preserve order anyway. The per-child node count and output-size check stay inside the inner loop, so the limits still apply to each element.

For attributes, I add `!child.HasAttributes` to the text and CDATA shortcuts, so such children fall through to `Write`. Inside `Write`, after the attributes, an element that has attributes, no child elements and exactly one text node writes that node under "#text". CDATA there uses the same quoting with doubled inner quotes, and plain text goes through `WriteText`. This check uses the unfiltered `Nodes()`, so a whitespace-only text node on an attributed leaf is kept, which matches the existing rule for leaves. An attributed element with no content simply becomes an object of its attributes and does not get "nil". Mixed content with several text nodes gets no "#text" and is still not covered. That is a known gap, not a goal.

Tests should cover these cases:
- Two or more same-name siblings produce an array, and a single child stays a scalar.
- Interleaved names are grouped.
- An attributed element with text yields its attributes plus "#text".
- CDATA with attributes is quoted under "#text".
- An attributed empty element yields an object, not "nil".
- The node limit still triggers when the over-limit children sit inside an array.